On the invoice view for a branch whose per-item discount setting is on, each item line shows its discount added back. The products total in the totals block still prints the raw stored product total. With an item of 140.00 and a 10.00 discount, the item reads 150.00 but the products total reads 140.00. The totals block should print the products total with the discount added back, so that it agrees with the item lines. As it is, readers of the report see figures that don't reconcile.

In the invoice loop the code copies A1258fnttnf into AV49fnttnf and A1257fnttpro into AV50fnttpro. When AV174DescontoItem is 1, it adds A6203fnVrDescto to AV50fnttpro. The comment next to that block admits the problem: the totals block prints the raw stored A1257fnttpro, not the adjusted value. So the adjustment is computed and then never used in the products-total field at 628, Gx_line+52. That is why the total disagrees with the item lines, which do show the discount added back.

The smallest correct fix is to print AV50fnttpro in that field instead of A1257fnttpro. When AV174DescontoItem is not 1, AV50fnttpro equals A1257fnttpro, so other branches print the same value as before. I considered recomputing the sum inside the print call, but that would duplicate the condition that already sits in the loop. AV50fnttpro is assigned about a hundred lines before the print, so using it keeps one source of truth. I also update the comment so it says the totals block prints the adjusted value. The invoice total field (A1258fnttnf), the "TOTAL da NOTA:" label and the tax fields stay as they are.

A test should set up a branch with destTxVA 1 and an invoice with fnttpro 140 and fnVrDescto 10, plus one item whose fnPvrDesctoItem is 10. Running pfatnotaview on it, the report should show "150.00" in the field at x 628–745. That would fail today, because the field prints 140.00. It is probably worth also checking a branch with the flag off, to confirm the stored total still prints unchanged.